When a report search returns no records, the "no record found" message appears but the screen stays in its loading state. Separately, the suggested PDF export file name embeds the current date and time in a form that can break saving. Both should be fixed.

When `_ListContainer` is null, the method shows the no-records information message and returns early, but nothing clears `IsLoading`. The busy indicator therefore stays on even though no work is pending. I want to set `this.IsLoading = false` right before the message. I'm keeping it in this branch rather than moving it somewhere common, because the other paths probably reset it elsewhere and I don't want to change their timing. It is worth checking whether any other early return in this method has the same gap.

The default PDF name is built with `String.Format` on `System.DateTime.Now`, which uses the culture's default format. That output usually includes slashes and colons, which are not allowed in Windows file names, so the `SaveFileDialog` can end up with a bad default name. I'll format it explicitly as "dd-MM-yyyy HH-mm-ss" so that only dashes and spaces are used. A test should check that the generated name has no invalid path characters under cultures such as en-US, and that the empty-result path leaves `IsLoading` false.